The deployment code compares the project's voice provider setting against the bare number 1 to detect the Speakeasy provider. This happens both in the pre-deployment check that the Speakeasy tools are installed and in the telemetry that records TTS/STT languages. A reader cannot tell what 1 means, and the checks could silently drift from the provider definitions. The comparisons should refer to the Speakeasy provider by name.

Today, for non-Global projects, the deployment path checks whether `CurrentProject.Profile.VoiceProvider == 1`. If so, it calls `App.SpeakeasyInstalled()` before attempting deployment. The telemetry block does the same comparison to decide whether to add the "TTS" and "STT" properties from `Profile.Voice`. The comment even has to explain that "VoiceProvider 1" means Speakeasy. The provider kinds are probably already described by a `VoiceProviderType` enum in `Dorvoza.Voice`. I'll import that namespace and compare against `(int)VoiceProviderType.Speakeasy`. I'll also reword the comment so it names the provider instead of the number.

I'm keeping the cast rather than changing `VoiceProvider` to the enum type. The profile field is an int and is probably serialized, so retyping it would ripple into storage and other callers. I still need to confirm that `VoiceProviderType.Speakeasy` really has the value 1. Otherwise behavior changes, and both the install check and telemetry would target the wrong provider. I should also look for other `VoiceProvider == 1` comparisons elsewhere. A test should pin down that a profile with provider value 1 still triggers the Speakeasy install check and the TTS/STT telemetry, and that other values do not.